The booster Type I parameter does not reliably compile or bind: its plain `Method` type checks may not pick the instruction-set `Method` class. It should always test against that class, so its visibility and value keep following the device's booster settings.

In `SetActivenessVisibility` and `UpdateParameter`, `GarteniaBoostType1Parameter` pattern-matches `parameters is Method method`. The project has several things called `Method`. There is a `Method` type under `Entities.Instructions.InstructionSets.Methods`, and there is a namespace `Entities.NewInstructions.Parameters.OrdinalParameters.Method`. There is probably also a method-set type under `ParameterSets.Methods`. The bare name is therefore probably ambiguous or resolves to the wrong symbol. A file-wide `Method` alias might clash with that namespace. Since the code already sits under `Entities`, the clearer fix is to write `Instructions.InstructionSets.Methods.Method` at each check. The sibling parameters (Type2, 10012, WE32, Stability, DConfig) need the same fix.

Behaviour must not change. Type I is shown when `DeviceInfo` is present and `GarteniaBoosterSettingsType2` is off, and a missing `DeviceInfo` hides it. `Value` is `GarteniaBoosterSettingsType1 && !GarteniaBoosterSettingsType2`. Tests should pin down three cases: Type2 on versus off, a null `DeviceInfo`, and a non-`Method` argument leaving the parameter untouched.